The converter plug-in's preview toolbar picks display modes by names that no longer match what the shared DisplayMode enum is meant to offer the converter. Gouraud, flat textured, flat shaded, wire and hidden-wire should each select the converter's own named mode. They should also agree with the preview's designer default, so the plug-in builds and each button shows the intended rendering.

In the preview button handler, each case of the switch on buttonClicked sets TorvolioPreview.DisplayMode and checks crtButton. The Gouraud and flat cases use GouraudTextured, FlatTextured and Flat, which are probably not members of DisplayMode at all. The wire cases use the generic Wire and HiddenLine, which the 3D view's buttons share. The enum is gaining a block of converter-facing names: GouraudShaded, FlatShadedTextured, FlatShaded, WireFrame and HiddenWireFrame. Each has its own value rather than aliasing Wire or HiddenLine, and the preview's designer initialisation switches its default to GouraudShaded. So I'm pointing all five cases at those names instead of mixing in aliases, which keeps the converter separate from the view's button values.

Because WireFrame and HiddenWireFrame are distinct values and not equal to Wire and HiddenLine, the preview renderer has to handle them; that still needs a look. Setting crtButton.Checked and the ShowFaceNormals case stay as they are. A test should press each button and assert the exact DisplayMode member, and should check that the designer default matches the Gouraud button's mode.